Several request and response types do not round-trip through the data-contract JSON serializer the way their declared member names say they should. The nested revision and unloading filters of the entry search ignore their declared keys, such as cbxSellotTratamiento and cbxSelloCBP. Filters left out of the request come back as 0 instead of the intended -1. The revision save request drops ent_fecha and ent_hora. EntFirma writes neither Firmado nor Fecha. These types should bind and write under their declared names and keep their intended defaults, and tests should hold that in place.

EntSearchRevision and EntSearchDescarga have no DataContract, even though their members carry DataMember names like cbxSellotTratamiento, cbxSelloCBP and cbxFirma. A type without DataContract is probably handled as a plain type by the data-contract serializer. That binds it by property name, so those names never take effect, and the doc comment on the parent that says otherwise is wrong. The -1 defaults are property initializers, and deserialization runs no initializer, so an omitted filter arrives as 0, which reads as an actual choice. EntFirma is a DataContract with no member marked, so nothing is written. In the revision save request, ent_fecha and ent_hora have only DataMemberExtension. That is probably not enough for the serializer, and their "" defaults have the same initializer problem.

I am marking EntSearchRevision and EntSearchDescarga as DataContract so the declared names apply. I am also adding DataMember to the EntFirma properties and to ent_fecha and ent_hora. For the defaults I am adding an OnDeserializing hook that sets -1 or "" before members are read. That keeps an explicitly sent value while covering an omitted one. Renaming the C# properties to match the keys would also bind them, but it would break every caller, and the declared names already describe the wire format. The parent comment needs rewording: EntSearchPartida still binds by property name. The field in the save request that depends on DataMember applying to fields, and id_usuario, which is deliberately excluded, should stay as they are.

The test should read a nested search with one revision filter set to 1 and one unloading filter set to 0, and check that ConFirma, which is not sent, stays -1 while 0 is kept. It should read the save request with both strings, and an empty object giving "" for ent_hora. It should also write EntFirma and check that Firmado appears. I also want the exact key set and order for EntPFSucursal, with nulls included, pinned down. Whether its current output already matches that still needs a look.